The raid-battle matching timers in the team edit screen still read the old constant keys eRAIDBATTLE_WISE_STAND_TIME_OUT and eRAIDBATTLE_WISE_COUNTDOWN_TIME. The common constant keys for battle matching are being consolidated under a shared naming scheme. This screen needs to read the same wait-time and start-countdown values that the other raid and PvP matching screens use, so every matching UI follows one set of configured timings.

In UIBattleTeamEdit, the routine that starts matching sets _i64StandardTime from the eRAIDBATTLE_WISE_STAND_TIME_OUT constant. The value is multiplied by 10,000,000 to turn seconds into ticks, and _i64MatchStartTime is set to the incoming time. The countdown routine does the same with eRAIDBATTLE_WISE_COUNTDOWN_TIME. It then fetches that constant again as constInfo and only acts on it when it is non-null and its Value is above zero. Other matching screens are moving to BATTLE_RAID_MATCH_WAIT_TIME and BATTLE_RAID_MATCH_START_TIME, with BATTLE_PVP_* equivalents for PvP. If this screen keeps the old keys, it either stops compiling once those enum members go away or reads table rows that no longer stay in sync.

The fix is to swap the keys one-for-one. The wait timeout maps to BATTLE_RAID_MATCH_WAIT_TIME, and both countdown lookups map to BATTLE_RAID_MATCH_START_TIME. The two countdown lookups must change together so the displayed span and the constInfo check agree. I'm keeping the tick conversion and the null and positive-value guard exactly as they are. I'm not refactoring the repeated lookups, because the other screens are getting the same mechanical rename. A test should confirm that the team-edit matching timer and countdown take their durations from the new constants. It should also confirm that a zero or missing start-time constant still skips the countdown branch.